When a voucher is saved on this form, the two linked headers — the ACC_D record and the Stock_F record, which share the same UUID — get their number, date, totals, names and notes refreshed, but the invoice number NoInv is never written to either of them. Both headers are therefore left holding whatever NoInv they had when they were first created, which can disagree with the voucher actually saved. Lookups, reports and reconciliation that go by invoice number can then miss or mismatch these records. Saving should store the current invoice number on both headers.

Right now the save path makes two DataUpDate calls keyed by UUID. The first updates ACC_D and sets NumRec, Date, NumB, Code (19), NoInvE, NumInv, SSendE, Maden, Daen, Betwen, Money, SolM, NameD, Note, SP, Send, UserName and LastDate. The second updates Stock_F and sets NumInv, Date, NumB, NumRec, SSendE, CodeInv, NoInvE, Total, SolNet, Money, RMoney, SolM, Code, Name, TSale, TPayE, Note, Audit and SP, plus more columns further on that I still need to read through. Neither SET list includes [NoInv]. Yet NoInv is already passed as an argument to the ACC_D DataUpDate call, so the code has the right value on hand and only fails to write it.

The cause is simply that the column was left out of both SET clauses, not a logic error somewhere else. The least risky fix is to add "[NoInv] = '…'" next to the existing [NoInvE] assignment in each statement, so the two headers stay symmetric. I could instead do a separate UPDATE for NoInv afterwards, but that means an extra round trip and another chance for the two headers to drift apart. Including it in the same statement fits how every other field is handled here.

For quoting I follow the pattern this method already uses on text fields and double any single quotes. NoInv is a plain variable, not a control, so I use Replace(NoInv, "'", "''") rather than the .Text.Trim.Replace chain. I do not trim it, because the same value goes to DataUpDate untrimmed and the stored value should match what other code compares against. An empty NoInv just writes an empty string, and that is no worse than the stale value stored today. I should still check the column type in both tables. If NoInv is numeric in one of them, the quoted literal depends on implicit conversion.

This ties in with the voucher forms where Add_Empty_Rec is now called only after clearing UUID, so each new header gets a fresh UUID and does not reuse the previous one. Since these updates match on UUID alone, a stale UUID would make them overwrite the wrong header. With fresh UUIDs plus the NoInv fix, both headers reliably carry the voucher's identity. Any other forms that update ACC_D/Stock_F pairs the same way probably have the same omission and need a look.

A test should save a voucher with a known invoice number that contains an apostrophe, then confirm that the ACC_D and Stock_F rows sharing that UUID both hold exactly that NoInv, and that NoInvE and the other fields are unchanged. It should also edit an existing voucher, change its invoice number, and check that both headers get the new value.